In LaserTower, the array of raycast results holding what the laser beam crosses is named `hitts`, which is a misspelling. It makes the code harder to read and search. It should get a plain, correctly spelled name. The laser's behaviour must stay exactly the same.

When LaserTower fires, it calls Physics2D.RaycastAll from the tower's position toward the target enemy. It loops over the results and adds each collider tagged "ENEMY" to the `enemies` set. The set records each enemy once, so an enemy takes at most one hit per shot. The local array holding the raycast results is spelled `hitts`. I am renaming it to `hits`. The loop, the tag check and the add into `enemies` keep the same logic.

The variable is local to this block, so nothing outside it refers to it, and no other code needs to change. The same cleanup is probably going on in other classes, such as LaserBullet's `FindEnemy` parameter now being called `width`. This rename still fits the width value passed from `GetLaserWidth`. There is no behaviour change to test. It is enough that the project still compiles and that a laser shot still damages every enemy along the ray exactly once.